The test suite has two separate helpers for building game objects along a slash path. The test base class has its own `Go`/`Add` pair, and the scene builder in `Scenes` has its own `Child`/`Add`. Both do the same job, but they take their arguments in a different order and handle a missing parent differently. Keeping both means two copies that can drift apart, and readers have to remember two signatures. There should be one path-building helper that the tests and the scene setup share, and it should still support creating new roots with no parent.

Right now the test base class has `Go(path, parent = null)`, which walks the slash-separated path. At each step it looks up the name under the current parent, and it creates a new object where the name is missing. It only reparents when there is a parent, so a null parent gives a new root. `Add<T>(path, parent)` calls `Go` and then attaches a component. `Scenes` has a private `Child(parent, path)` and `Add<T>(parent, path)` that do the same walk. However, `Child` reads `parent.transform` with no check, so it assumes a non-null parent, and the null case would fail straight away. These are duplicates with swapped argument order, and only the test copy handles the root case.

I'll make the `Scenes` pair the single version. It is already what builds the level resources, so it's the natural home. To do that, `Child` has to accept a null parent. The lookup becomes null when there is no parent, and the newly created object gets a null parent instead of dereferencing one. After the first segment, `parent` is always a real object, so the rest of the walk behaves as before. Both methods need to go from private to internal so the tests can reach them. Then I delete `Go` and `Add` from the test base class. I'm not going the other way and making `Scenes` call into the test base, because the scene setup shouldn't depend on a test fixture class.

The knock-on work is mechanical but touches every caller. Each `Go("X")` becomes `Scenes.Child(null, "X")`. Each `Go("X", p)` becomes `Scenes.Child(p, "X")`, and `Add<T>` is rewritten the same way. The argument swap is the part to watch, for example the fire point child under the NPC and `Add<KeepYZRotation>("Sight", parent)`. There are also multi-segment paths like "Alive/Root/Spine" with a null parent. These must build a nested chain under a new root, which the revised `Child` does, because each later segment is looked up under the object just made. I should probably check any other test files that call `Go` or `Add` too, since removing them breaks the build otherwise.

No new behaviour needs its own test. The existing tests already cover both cases: rooted objects like the Hero, Npcs and barrels, and parented ones like the fire point and Sight. If the NPC, explosion, tire, camera and transform-copy tests keep passing, that shows the shared helper creates roots correctly and reuses existing children.